Tray notifications for chat, greetings, system messages and the customer-service line are raised under one name and then cleared or matched under another. Reading a private chat, opening the say-hello page or opening the system message window can leave the blinking tray alert behind. Clicking a system-message alert may not open the message manager. The notification kinds and the conversation role each carry several names for the same thing, which invites this drift. Each alert category should use one consistent name, so that alerts are cleared when the content is viewed and route correctly when clicked.

Tray alerts are keyed by strings built from NotifyType members, sometimes with a conversation id appended. NotifyIconManager adds, removes and dispatches clicks purely by comparing these keys. A removal therefore only works if it spells the key the same way as the addition. Right now the enum holds a cluster of extra members after Server: GreetMsg, Message, NtSysMail, PrivateMessage, SAYHELLO, SERVICER_MESSAGE, SYSMSG and SysMsgMsg. They duplicate the meaning of IM, GREET, SysMsgNotice and Server, which already exist.

The mismatches are concrete. In this class a private chat alert is added under NotifyType.Message plus the conversation id. Elsewhere the read-receipt path removes NotifyType.PrivateMessage plus the id, which is a different string, so that alert survives. A greeting alert is added as GreetMsg.ToString(), but the say-hello page clears SAYHELLO. A system-message alert is added as SysMsgMsg, while the system message view clears NtSysMail and the tray click handler tests for SYSMSG to open the message manager. Enum names become different text, so none of these pairs line up.

I could patch each call site to match its partner and keep the aliases. That leaves the trap in place for the next person who picks the "wrong" one. Instead I'll drop the alias members entirely and use the canonical ones everywhere. Chat becomes IM plus the conversation id, greetings become GREET, system messages become SysMsgNotice, and the servicer alert becomes Server. Once the aliases are gone, any stale reference fails to compile rather than silently producing a key that never matches. That is the real guard here. IM_OTHER stays, since it is not part of the duplicate set. The members removed after Server had implicit values, so I'll still check that nothing persists or transmits NotifyType as a number.

RoleType has the same problem on a smaller scale. This class assigns conv.Role = RoleType.User and then immediately branches on RoleType.User. I'll remove User and use NORMAL for both. Inside this method the behaviour is unchanged because the assignment and the check move together. Other code that tests for NORMAL will now probably treat these conversations as ordinary users where it didn't before; I need to look at those call sites. The same cleanup is reaching neighbouring code: SysMsgType cases move to SysMsg and ActivityMsg, and the say-hello settings button uses SettingType.SayHelloSettingEnum. I'll keep those consistent with their own enums.

Edge cases: chat keys concatenate the enum with a string id. In the read path it is NotifyType.IM.ToString() plus message.GetId(), and in this class NotifyType.IM plus conv.conv_id. Both render as the member name followed by the id, so they match only if GetId() and conv_id give the same text for a conversation. I still need to check that. Also, AddMouseEventHandler is registered under message.Conv.Id, or SERVICE_ID for the servicer, while removal goes by the bean's string key. Whether both line up inside the manager still needs a look. The greeting and system-message keys have no suffix, so every alert of each kind shares one key.

A test should pin down that, for each category, the key produced when an alert is added equals the key used to remove it. This covers IM with a sample conversation id, GREET, SysMsgNotice and Server. It should also check that a SysMsgNotice alert, when clicked, reaches the branch that publishes ShowSysMsgWinEvent. Finally, a conversation opened through this path should end up with Role NORMAL and still take the friend-loading branch for positive ids.